When an Ateges entry is removed from the configuration, its ITC entries are not fully dropped. They stay in the ITC table as pending deletions and still count as rows. Removing an Ateges entry should make its ITC rows disappear with it, so the saved and in-memory configuration stay consistent.

The foreign key from ttAteges.Id to ttItc.IdAteges already has DeleteRule and UpdateRule set to Cascade, but its AcceptRejectRule is None. Removing a parent through RemovettAtegesRow deletes the row and then accepts that change on the parent only. The cascaded child rows are marked Deleted but never accepted, so they remain in ttItc and ttItc.Count still includes them. Setting AcceptRejectRule to Cascade makes accepting the parent also accept the children, which detaches them. RejectChanges on a parent will now also roll back its children, which is consistent.

I could instead call AcceptChanges on ttItc wherever an Ateges row is removed. That spreads the fix across callers, and any one of them could miss it. The constraint is the right place. The matching schema definition probably needs the same rule, or regenerating the dataset code would lose it; that still needs a look. A test should reload a saved configuration, remove the Ateges row, and assert that ttItc.Count is 0.